The market trade tutorial never completes on this version's data. It waits for Food, and the scenario factory chooses it based on Diamond, but the realm never holds either of these resources. The tutorial should be about buying Bread and should end once the realm holds some, so new players can get past it.

At present, TargetResource in the market trade scenario returns ResourceTypeId.Food. The coroutine that waits after the market opens hardcodes ResourceTypeId.Food as well. It loops until that resource is nonzero and the active state is GameMapState. This version's realm never holds Food, so the scenario hangs. The factory has the same problem one step earlier, because it starts the scenario based on Diamond. I will make TargetResource return Bread. The wait loop will read Resources[TargetResource] rather than a second literal, so the goal of the exchange and the exit condition cannot drift apart again.

A few other places have to change with this. The factory should check Bread. The market dialog's back-button wait should use its target resource instead of Gold. The resource auto-selection that skips Faith probably needs a look too, since it may now need to skip Hexanite. For the test, I want a world starting with zero Bread. It should drive the full flow through the market: select Bread, drag the slider to max, trade, press back. Then it should check that the scenario ends once Bread is above zero and the map is active.